The studied-recipes craft panel's recipe slots come out wrong. Each slot prefab lacks the interactable component that SetRecipes uses to name the slot's recipe, so the slots cannot be labelled. The wanted result is that each slot carries that component and shows its recipe's name.

This table maps a "Type.field" or "Type" key to the component type names that the host puts on the object it builds for that key. Examples are the photo mode's stick and touchpad, and the mesh filter and renderer for a tool's model. UICraftRecipesStudiedPanel.recipePrefab has no entry, so its prefab is built bare. SetRecipes probably instantiates that prefab for each recipe and looks for InteractableInterface.StandartView.InteractableComponent to name the recipe on it. Without the component, that lookup probably fails or gets null.

The fix I prefer is one entry in the same table, keyed on the panel's field and naming that component. A special case inside the panel code would not match how the other views get their parts. It is only a single component, so the count table for multi-part lists needs nothing. A test should build the studied-recipes panel, call SetRecipes with a few recipes, and check that every slot has the component with its recipe name set.